The shared enumerations this app depends on have had several members renamed. In the permission setup, the codes for the external-storage and overlay-window permissions no longer carry their old names, so this file no longer builds against the updated definitions. I want the permission registration and the two obsolete convenience checks to use the current permission codes. The same permissions must still be requested, with the same labels, reasons and checks, and callers of the obsolete methods must see no difference. The app has to build again without any change in behaviour.

This file registers each permission through AddPermission, keyed by a PermissionCode value. Storage is registered as PermissionCode.WriteExternalStorage, mapped to Android.Manifest.Permission.WriteExternalStorage and checked with HasPermission. The overlay permission is registered as PermissionCode.SystemAlertWindow and checked with HasSystemAlertWindowPermission. The two obsolete helpers, HasSystemAlertWindowPermission and HasWriteExternalStoragePermission, look up the same keys in the Permissions dictionary. The enum now names these members ExternalStorage and AlertWindow, so every reference to the old names fails to compile.

The fix is a straight rename at the four reference sites. The registration key and the lookup key must stay identical, or the dictionary lookup in the obsolete helpers will throw at runtime. Several things stay exactly as they are: the Android manifest permission string, the string resources write_external_storage_name and system_alert_window_name, and the public method names HasSystemAlertWindowPermission and HasWriteExternalStoragePermission. Those are what users and other code depend on. Renaming the methods or resources to match would widen the change for no functional gain. I also won't add aliases for the old enum names, because every consumer has to move to the new names anyway.

Other files are being updated in the same way for renamed modem states, diagnostic types and driver options, so the same pass applies elsewhere. Comments that still mention old member names probably need a look too. One point still needs checking: whether any PermissionCode value is ever persisted or compared by name or number. If the underlying numeric values changed along with the names, stored data could map to the wrong permission. A test should confirm three things. After setup, the Permissions dictionary contains both renamed keys. Both obsolete helpers resolve their entry without throwing. The storage entry still requests WriteExternalStorage.